In the PvP mineral screen, when no airships are left for the day, opening the drop-down and picking another option should let the player launch again without errors. Today, opening the drop-down before pressing the launch button hits a problem, probably an exception logged in the background. The flow should work cleanly in that order.

The test runs a fixed sequence. It clicks mineDragon, clicks button3, sees "No airships left today.", then opens populist2 and picks Label#2. After that it expects "Airships left: 3", expects the drop-down to be closed, and expects button3 to lead to the occupy-fight win confirm. A player can just as easily open populist2 before pressing button3. I expect that order breaks, probably because the "no airships" message interacts badly with the open drop-down and an exception gets logged without anything failing visibly on screen.

I am changing the test to open populist2 before the first button3 click. The rest of the steps stay the same. I am also adding an assertion that s.Logs has no line starting with "Exception", because the screen checks alone would not catch a failure that only shows up in the logs. The fix itself is in other code and still needs a look to find where the open drop-down and the message collide. It should probably close or hand off the drop-down cleanly when the message appears.